A neutral enemy shown the respect emote goes hostile and, in the same step, is won over as a friend, so one emote fully converts it. A neutral enemy should first turn hostile with more trust, and only a second respect should win it over. Enemy setup also looks up its material in a way that cannot work, so test enemies need to match how real enemies are built.

In `SentientEnemy`, the check that converts a hostile enemy (only `IS_EVIL` 1 or 2) is a plain `if` right after the preceding block. That block probably handles the neutral case and sets `MIND_STATE_HOSTILE`, so the same call drops straight into the conversion check and the enemy becomes friendly at once. Making the hostile branch an `else if` means each respect emote moves the enemy at most one step. The emote test currently pins the wrong behaviour: it expects friendly, team "A" and `emote_respect` after one emote. I'll change it to expect hostile with `TRUST_RATE` 90 and the `trust_up` indicator. Then it waits up to 4 for the wheel to close, emotes again, and waits up to 1 for friendly. Only then does it check the team, the enemy animation and the friendly fade-in indicator.

At the same time, initialisation reads `GetComponent<Material>()`, which cannot return a material because it is not a component. I'm switching it to the `MeshRenderer`'s material. That throws if no renderer is present, so both the emote scene and the attack test's enemy need a `MeshRenderer` added. Other places that build a `SentientEnemy` still need checking for the same problem.